The trade analysis report overcounts bills. If you break it down by item, a single sales invoice with two items appears in both item rows, and the Total row and the headline KPIs then report two invoices instead of one. Returns and credit notes have the same problem. The per-row counts are correct, since each row really does involve that bill. The report-wide figures, though, should count each bill, return and credit note once for the whole period and filters. Otherwise the headline invoice count is inflated whenever a grouping splits a document across rows.

Right now the aggregate query groups the facts by the chosen dimension, and each row carries Docs, ReturnDocs and CreditNotes. The KPI record takes agg.Sum(r => r.Docs) and the matching sums for returns and credit notes. The totals row comes from ToRow(TradeBooksApi.Sum(agg), ...), which probably adds up the row counts the same way. When each document lands in exactly one row, as with party grouping, summing is fine. With item grouping, or any dimension where one document's lines fall into several rows, the same doc_id gets counted once per row. The sum is then a count of document-row pairs, not a count of documents.

Distinct counts cannot be summed across groups, so the fix is one more query over the same facts CTE with no grouping. It returns COUNT(DISTINCT f.doc_id) for each kind, split out with FILTER on 'INV', 'RET' and 'CN'. It reuses TradeFacts.Cte(sales.Value, docScope) and the same args, so the filters match the row query exactly. The code right below already does something similar: it runs a separate query against facts for the bill discount, using DISTINCT ON doc_id. One more cheap round trip follows that existing pattern. I considered carrying doc_id arrays up from the grouped query and merging them in C#, but that moves much more data for no benefit.

The per-row counts stay as they are, because a bill really does belong to each item row it touches. I'll note in a comment that row counts may add up to more than the total. The totals row keeps its money sums from Sum(agg) but gets Docs, ReturnDocs and CreditNotes overwritten with the distinct counts, in the same `with` expression that sets KeyId, Name and Code. The KPI constructor takes the same three values. Then the headline and the Total row still agree, which the existing comment promises, and I'll update that comment to say it covers the counts too. Share and the net, tax and cost figures don't change, since amounts really are additive across rows.

On edge cases, an empty result gives zero from COUNT, so QuerySingleAsync always gets exactly one row, and the ::int casts map to the int tuple. The filter clauses assume kind only ever takes these three codes, which matches how the discount query filters 'INV'. For month or day grouping, a document probably sits in a single row anyway, so those results shouldn't change.

A test should post one sales invoice with two service items on a single day and query trade analysis by item for that day. It should check three things: there are two rows, kpi.invoices is 1, and totals.docs is 1. Using services avoids touching stock. Putting the invoice in the previous fiscal year, created for the test, keeps it away from the other tests' current-year figures.